The JSON helper extension method is named toDictionaryOrNull, with a lowercase first letter. That breaks the usual C# PascalCase naming for public methods. It should be renamed to ToDictionaryOrNull and every caller updated, so the API reads consistently and the naming analyzers stop flagging it.

In this app-data lookup, the code takes resultsJson.First() and calls toDictionaryOrNull on it three times. The first call produces firstResultJson, which is checked for the "trackViewUrl" and "version" keys. The other two calls read those values into TrackUrl and Version. The problem is only the camelCase method name. Behaviour stays as it is: only the first entry is considered, and the method returns false when resultsJson is null or empty.

The cleanest fix is to rename the extension method where it is defined and update every call site, including the ones here. Adding a PascalCase alias and keeping the old name would leave two spellings around. I'm keeping the repeated First().ToDictionaryOrNull() calls as they are rather than reusing firstResultJson, so this stays a pure rename. The definition and any other callers probably live in other files and need the same update. The build is the main check that nothing was missed. An existing test on this parse path, if there is one, should still show TrackUrl and Version taken from the first result.